When an object inside a zone is removed, the zone's requirements are not checked again. A zone that has just lost something it needs, such as a Fax in the principal's office, stays marked as usable. Any UI that depends on that state stays enabled, and no "not usable" notification appears. Removing an object from a zone should trigger the same requirement check that adding one does.

Today ZoneManager listens for OBJECT_ADDED. It records the object and looks up the zone at the object's MinPos tile. If that tile has a zone, it adds the object to the zone and runs CheckRequirements, which is what drives ZONE_REQUIREMENTS_CHECKED. There is no matching path for removal. ObjectsManager takes the object off its tiles but tells nobody, so zones keep stale object lists and stale RequirementsCompleted. I'll have ObjectsManager dispatch an OBJECT_REMOVED signal that carries the ObjectData. This mirrors how OBJECT_ADDED is broadcast, so ZoneManager doesn't need to reach into the remove path. ZoneManager handles the signal by dropping the object from its own list, resolving the zone the same way, calling a new Zone.RemoveObject, and rechecking.

RemoveObject should be tolerant. If no list exists for the TileData id, it does nothing. I'm assuming the MinPos tile still carries its zone after the items are removed, since the zone belongs to the tile rather than the item. The delayed-removal path probably reaches the same dispatch, but that needs a look. The test should remove the office's Fax and assert that the toggle becomes non-interactable and that the "not usable" notification is posted. It should then re-add a Fax and assert that the office works again.